In the game tests, the helper that checks whether an object is switched on by itself is called `Set`. That name reads like an action that changes state, not a query, so assertions such as "not Set TiltSelector" are confusing next to `Shown`, which checks visibility in the hierarchy. Please give the helper a name that says it reads an object's own active flag. Test behaviour must stay exactly the same.

The test class has two one-line lookups built on `Game.Find(name)`. `Shown` returns `activeInHierarchy`, and `Set` returns `activeSelf`. The difference matters because a selector can be switched on itself while a parent is hidden. The name `Set` hides that difference and looks like a setter. So `Assert.True(Set("TiltSelector") && !Set("ButtonSelector") ...)` reads as if the test were changing state. I'll rename it to `SelfActive`, which mirrors `activeSelf` and sits clearly beside `Shown`. I considered a more general helper that takes a flag for which active state to read, but that makes every call site longer for no benefit. A plain rename keeps the body identical.

The call sites to update are in `ControlModeSwitchesSelectorsAndWidgets`, for the tilt and button selectors and the selected markers, and in the options test's `VibrationSelector` check. There may be other uses elsewhere in the class that I should catch by searching for `Set(`. I need to be careful not to touch unrelated identifiers that contain "Set", such as anything in PlayerPrefs. Since the helper is `static` and private to the test class, nothing outside depends on the name. No new tests are needed. The existing assertions should pass unchanged, which confirms the rename kept the behaviour the same.